The project-creation command that links a newly created workspace project to its managed project still uses the older EDP workspace wrappers and the `Internal_GetProjectsService` accessor. That link covers clearing and setting up version control, storing the local path and copying server parameters. The neighbouring project-creation commands and the VCS helper now expect the runtime workspace `IProject`, so this file no longer fits its callers and helpers.

It should use the same workspace and server interfaces as the rest of the plug-in. What users see must not change: an error for a path that matches no project, an error when the project service is missing, the same VCS setup, and parameters copied or overwritten as before.

Today the command resolves the project with `EDP.IWorkspaceHelper.DM_GetProjectFromPath`, passing `GlobalVars.DXPWorkSpace as EDP.IWorkspace` and the full path. A null result shows an error and changes nothing. For a project not under VCS, it casts to `EDP.IDMObject` to clear the VCS project, then looks up the design vault by name. `StoreManagedProjectLocalPath` and `SetServerProjectParameters` fetch the managed-projects service through `Internal_GetProjectsService()`, cast it to `DXP.IEDMS_ManagedProjectsService`, and show "ProjectService is not available" when that fails. `SetManagedProjectGUID`, `RefreshWorkspace`, `AddProjectFolderToVcs` and `ResaveDocuments` are all typed on `EDP.IProject`. Parameters are written with `project.AddOrSetParameter(...)`.

The need comes from the files around this one. The sibling project-creation files now alias `IProject` to `RT_Workspace.IProject`, and `IsProjectUnderVCS` takes the plain `IProject`. The `Rt_EDesignData` interface now declares `GetVcsBasedProjectActions`. A command that still passes `EDP.IProject` around no longer lines up with those signatures. I want the whole file on the runtime interfaces: `IProject`, `IWorkspace`, `IDMObject`, `IVcsDesignVault`, `IEDesignData_VcsBasedProjectActions` and `IEDMS_ManagedProjectsService`.

For the lookup I call `DM_GetProjectFromPath` directly on the workspace, using `(GlobalVars.DXPWorkSpace as IWorkspace)?.`. If the workspace is missing or of another type, `project` becomes null and the existing "no project" error path handles it, so no new failure mode appears. What the old helper did with a null workspace is unclear, but this outcome is at least benign.

The service accessor becomes `GetProjectsService()`. I keep the `as` cast and null check exactly as they are, so the error text and early return stay the same. I still need to confirm that `GetProjectsService` exists on `IEDMS_DXPServerManager` and returns the same service.

`AddOrSetParameter` was probably an extension on the EDP project type and may not exist for `RT_Workspace.IProject`. I route it through `Util.DXPHelper.AddOrSetParameter(project, name, value)`. I must check that this helper exists with that signature and still adds or overwrites by name. I could write a fresh extension method, but a static helper in the existing utility class keeps the call site explicit. Keeping the EDP wrappers and converting at the edges would fight the direction the sibling files have already taken.

There are edge cases to watch. The casts `((IDMObject)project).DM_SetVCSProject((object)null)` and `DM_GetVCSProject()` assume the runtime project can be cast to `IDMObject`; I need to verify that, or the cast throws at runtime instead of failing to build. `AddProjectFolderToVcs` keeps its guards: project not null, no VCS project yet, and actions available. The parameter loop keeps skipping entries that are not `IEDMS_ManagedProjectParameter`. `ResaveDocuments` relies on `DM_LogicalDocumentCount` and related members being on the runtime `IProject`.

Outside the logic, the file needs using directives so the unqualified names resolve to the runtime and EDMS namespaces. `GlobalVars.EDesignData` must be typed so that `GetVcsBasedProjectActions()` binds to the newly declared interface member. Other callers of these private helpers should be none, but any that remain must pass the runtime type.

A test should cover several paths. A path that matches no workspace project shows the error and leaves everything untouched. A missing projects service produces "ProjectService is not available" in both places that fetch it. A project not under VCS ends up with its VCS project cleared and both the project and its folder added to the named design vault. Server parameters land on the project, overwriting an existing parameter with the same name rather than duplicating it.